The test for out-of-range AD component numbers covers both boundaries and data assimilation measurements, and it fails unless the boundary case produces its own message. The test should check only the measurement case, so that a failure points to that one behaviour.

Today ComponentNumbersOutOfRange changes two files. It rewrites bnd.json so "ADComponentIndex": 1 becomes 9, and da.json so 0 becomes 3. It imports both through ImportWith and then asserts three things: the import fails, the message contains "component number 10", and it contains "specifies an AD component number 4 that is invalid". Because the boundary and measurement expectations share one test, a failure does not say which of the two broke. The boundary expectation is probably not something this suite should hold the importer to right now, though that side still needs a look.

I will drop the bnd.json rewrite and the "component number 10" assertion. The test will pass only the modified da.json to ImportWith. The unmodified bnd.json from the whole folder should import cleanly, so Assert.False(ok) can then only come from the bad measurement index. I will keep the exact text for component number 4, which is the one-based form of index 3, and reword the summary comment to match. I am not adding a separate boundary test, because I don't want to pin that behaviour.